Printing an RPS through BeltaroImprimeRps breaks in three ways. The RTF lines come back run together with no line breaks. A request with no Tomador or no ComplementoRps fails instead of printing those fields blank. A name containing "&" makes the XML response invalid. All three should work: lines kept separate, missing sections printed empty, and ampersands coming through intact. Tests should cover each case.

Today the RPS printer reads the RTF template line by line. It appends each line to `retorno` with nothing between them, so the template's line structure is lost. That is why the existing test expects the two service rows glued together. For missing sections, the code checks whether the result of `GetElementsByTagName` is null. That method returns an empty list, not null, so the "remove the placeholder" branch never runs, and the code probably goes on to index into an empty list. On output, only `<` and `>` are escaped before the text goes into `<RTF>`. An `&` that came from the decoded request value is therefore written raw, and the response stops being well-formed.

My fix is to append "\r\n" after each line, test for an empty list with `Count == 0`, and escape `&` first, before the other entities. The order matters, because escaping `&` after `<` would double-escape the `&lt;` already produced. The NFS-e printer has the same concatenation and escaping, so it gets the same fix.

The tests need to pin three things. The service-row assertion should include "\r\n" between rows. A request with the Tomador and ComplementoRps blocks stripped out should print `{Tomador:  \par}` and `{Vendedor:  Pedido: \par}`. A tomador named "Silva &amp; Filhos" should come back, once the response is parsed, as "Silva & Filhos".